Calling setUserMacAddress with an empty extension resets a device's MAC address on its current owner no matter what pin is passed. The pin should match the current owner's secret code. Otherwise the call should return -1 and leave the MAC with its existing extension.

In the reassign path, the code builds myUserPrev from extNum, which is probably the extension that currently holds the MAC. It then calls resetMacAddress and setStationType on that user. When extentionNumber is empty, nothing checks the pin before that reset runs, so any caller can release a MAC from its owner. The existing test already expects a wrong pin to be rejected when a target extension such as 30003 is given. The empty-extension case should follow the same rule, with the pin judged against the owner, since there is no target.

I'll compare the pin with myUserPrev.getSecretCode() using an ordinal comparison, and only when the extension is empty, so the path with an extension behaves as it does now. The check has to come before resetMacAddress, so a failed call changes nothing. In MacMovesToAnotherExtension, the test should call with an empty extension and "4321", which is not the owner's pin. It should assert -1 and assert that the MAC still maps to 30002. The existing move assertions then run on untouched state.